Running the service executable under mono in the tests, for example with /sageapi, can leave mono crash reports behind in whatever directory the test runner happens to be in, because the OLE DB finalizers crash at shutdown. These files pile up in the working tree and mix with real output. Each launched process should keep its crash output in its own per-run folder. Separately, the webhook-targets test builds its own HTTP server by hand, with a free-port trick that can race. It should use the project's shared fake web API so it is shorter and less flaky.

The process-launching helper already creates a fresh folder per run with TestEnvironment.NewFolder() and points MONO_EVENTLOG_TYPE at it, so event log output is isolated. The ProcessStartInfo sets no working directory, though, so the child inherits the test runner's current directory. Mono writes its crash reports into the directory the process runs in. When the OLE DB finalizers used by /sageapi bring the process down, those reports land next to the test binaries or in the repository. The simplest fix is to set WorkingDirectory to the same per-run folder. Every launch then owns one throwaway directory, but quoting Exe in the command line does not keep a relative Exe or argument from resolving against the new folder. I want to check that no caller passes relative paths that depend on the old working directory. If one does, it has to be made absolute. I'll leave a short comment on the property saying why it is there, since otherwise it looks arbitrary.

The webhook test, WebhookTargetsAreReadOnlyForTheSqlPayrollWithAValidWebApi, currently opens a TcpListener on port 0 to learn a free port and stops it. It then starts an HttpListener on that port and runs a background thread that answers every request with a fixed JSON array and records PathAndQuery into a ConcurrentQueue. Another process can claim the port between Stop and Start. The thread also swallows every exception and loops on IsListening. All of this duplicates what the TestWebApi helper already does elsewhere in the tests.

I'll keep the JSON targets in a local string and build the server with TestWebApi.Reply(200, targets). I'll pass api.Url wherever the hard-coded address was built. Assertions move to api.Requests. The first refresh must have made exactly one request, with PathAndQuery "/api/Webhooks", so Single() replaces the array comparison. After the FenteVik database is refreshed, Assert.Single(api.Requests) must still hold, meaning that path made no second call. I should confirm that TestWebApi's Url ends with a slash the way the old address did, because ServiceWith feeds it into the database config and the service probably appends the route itself. I also need to confirm that Requests exposes objects with PathAndQuery.

The test still has to pin down the same behaviour. A database saved with empty integration types loads as WebAPI and passes isValidWebApiConfig. Refreshing it sets WebhooksEnabled from the active target and calls the web API once. A FenteVik database ends up with WebhooksEnabled false and makes no request. The inactive "old" target and the unreachable callback on port 9 stay in the payload, so the active/inactive filtering is still exercised.

Once the hand-rolled server is gone, the System.Collections.Concurrent, System.Net.Sockets, System.Text and System.Threading usings are dead. The WebhookNotificationService using looks unused here as well, so I'll drop them. System.Net may still be needed by other tests in the file, so I'll keep it unless the compiler says otherwise.

No production code changes. Both edits are confined to the tests. The crash-report change is checked by running the /sageapi tests and seeing that nothing new appears in the runner's directory. The webhook change is checked by the existing assertions still passing against the shared fake server.